The analytics singleton is destroyed whenever a new scene loads, so the next scene's copy becomes the instance again and a fresh session starts. The manager should live for the whole run so that one analytics session spans every scene.

Today Awake in FlurryManager assigns _instance when it is null, calls Initialize, and otherwise destroys the duplicate GameObject. Nothing keeps the first instance alive. When a scene unloads, its GameObject goes with it, and _instance probably becomes a destroyed reference that Unity's null check treats as null. The next scene's FlurryManager then passes the check and starts another session. The menu scenes are built with a FlurryManager object of their own next to SavedGamesManager and HeyzapManager, so this happens on every scene change.

Making the singleton persistent with DontDestroyOnLoad on its own gameObject, called in the same branch that assigns _instance, fixes it. The existing duplicate branch then covers the later copies, because _instance stays valid. Calling it before Initialize keeps the order plain. I need to check that the FlurryManager sits on a root object, because DontDestroyOnLoad only works on roots. A test should load one scene after another and assert that there is still one FlurryManager and that Initialize ran once.